Several statutory forms still print raw codes where the screen shows a named choice. On the slips, the 区分 fields print numbers, as do 住民税の徴収方法 on the 保険料控除申告書 and the 要否/有無 fields on the 合計表. Those fields should print the same names the user picked on screen.

Corrections are also inconsistent. Only 報酬・料金等 and 退職所得 print the previous submission as 無効, in the slot ahead of the new entry. Dividends and the other slips print a correction pair without marking the earlier one invalid, so the printed form does not read as a correction. Every slip should mark and order a correction pair the same way.

Today the correction print path builds the previous-submission record in one shared helper, PreviousRecord, which copies the C1nn columns back onto the current Cnn columns. Only SET_HOUSYU1 and SET_TAISYK1 then overwrite the 異動区分 column (C101 and C21) with 3, so only those two print 無効. For HAITOU1 the previous record keeps whatever C19 the row had. The existing test reflects this: it selects two different dividend rows with no correction pair and only checks that C19 prints as 訂正 and 追加.

The cause is that the "previous submission is invalid" rule lives in per-table overrides rather than where the previous record is made. I would rather not add more SET_ overrides one table at a time. Instead, PreviousRecord can look up each table's 訂正区分 column in a small map and set it to 3 there. The map covers HOUSYU1, TAISYK1, HAITOU1, HIKYJU1, SIYORY1, YZRIUK1 and ASSENN1. The two special-cased setters then collapse back to one-liners. The column differs per table (C101, C21, C19, C18, C17), so a map is clearer than guessing the column from its name. Tables not in the map are left alone.

For the other forms, the names come from the existing HoteiUtility.PrintSentakuName helper. On the 保険料控除申告書 I need cases for KSYAIN_D_1_C20 (only 該当 shown) and KSYAIN_D_1_C23 (特別徴収/普通徴収). The 合計表 has no per-field switch that I can rely on. So I would hook its COMMONGOKEIH drawer's onJudgeJyoken and match field names ending in _9_2 (要/否) and _9_3 (有/無), guarded on the GHOTEI tag. The slip 区分 fields for SIYORY and TAISYK probably need the same name mapping elsewhere; I still need to check those drawers.

One edge case is the slot ordering. SetSelectedItems treats consecutive equal view indices as a correction, with the second entry as the previous submission. Its comment should now say that this record goes in the slot before the current one for every table, not just two. Another is that a correction pair with a following 追加 has to stay in order across three slots on one four-slot page.

The test should pin this down with dividends selected as view indices 1, 1, 2. Slots 1 to 3 must read 無効, 訂正, 追加. The 居住区分 and other choice columns should print as names (非居住者, 一般分, 提出しない). It should also cover the SIYORY and TAISYK 区分 fields, the KSYAIN C23 徴収方法 on SHOKEN, and GHOTEI_T_4_9_2 printing 否. All of these come from one DataManager, so the expectations stay together.